When I print a grid of samples and pick "Pages" in the print dialog, for example page 2 to 2, the page range is probably not honoured. Printing should produce only the pages I asked for, not the whole table. On a long batch this saves paper and lets me reprint one damaged page. A test should keep this behaviour from coming back.

The existing tests drive the print dialog through FormDriver, tick "Print to fil&e", call PrintDataGridViewUtil.Print on a grid, and count the pages that land in the PostScript file with AssertPages. None of them selects a page range. That gap probably lets the printing path lay out and emit every page no matter what FromPage and ToPage the dialog hands back. I still need to check how PrintDataGridViewUtil pages through rows. I also need to check whether the dialog even allows a "some pages" selection. The fix belongs there, not in the test. Skipped pages still have to be laid out so that row breaks and page numbers match a full print. They just must not be sent to the printer. Edge cases to check are a range that starts past the last page, a range where the start is greater than the end, and a range that ends exactly on the last page.

For the test I build a table of 120 "Cal n" rows in one "Sample" column, so the grid surely spans several pages. I show it in a PlotWindow and fetch the "m_table" grid. In the dialog I choose "Pa&ges" and find the two text boxes inside the "Print range" group, ordered by their Left so the first is From and the second is To. I set both to 2, print to a temp file and assert exactly one page. Finding the boxes needs System.Linq in this file for OfType and OrderBy.